Previewing iso message blocks misbehaves in three ways. After a block definition is copied in from the symbol drawing, the method reports success even when the definition still cannot be found. The symbol database opened for the copy is never released, whether the copy fails or succeeds. Message text containing "@" shows up unchanged in the preview. The preview should succeed only when the block really exists, should release the symbol drawing, and should show "@" as a space.

After copyresult comes back true, the code calls IsoMessagePreviewUtil.GetPreviewBlkDef to fill blkDefId and then returns true no matter what that lookup found. A definition that is still missing after the copy therefore passes as success, with blkDefId possibly unset. I'd rather check directly. I'll open a read transaction, get the BlockTable, and only if Has(blkDefName) is true set blkDefId, commit, and return true. Otherwise control falls through to the existing return false. Calling the helper again would keep the outcome hidden, so I'm not reusing it here. In the copy routine, symbolDB is opened and never disposed. That happens both in the catch path, which returns false, and after the commit on the success path. Both paths need a Dispose. A using block would be neater, but explicit calls keep the existing structure. Other early returns in that method may also leak and still need a look.

For the message text, I'll replace "@" with a space before it goes into newSbMsg. The length check under 2 still looks at newMsg, and since the replacement keeps the length the same, the padding rule does not change. Tests should check that the lookup fails when the copy leaves no block, that "A@B" renders as "A B", and that a lone "@" gets padded.